The Flash service base class reports its lifecycle through state names that don't say what is happening. A service waiting for its first hub handshake shows as idle. One that is draining its package queue before stopping shows only as pending. One that has finished the handshake shows as running. Operators reading the state log lines and the "is <state>" events cannot easily tell a service blocked on handshake from one that is ready or shutting down. The states should name the phase each one stands for. Behaviour should be unchanged, and events should still fire only for the starting, stopped and ready transitions.

In the base service, UpdateState logs every transition with Logger.Info. It also raises a Logger.Event "{ServiceName} is {newState}" for three states, currently Started, Stopped and Running. FirstTimeHandshake sets Idle with "Waiting for first time handshake". After HubProxy.Handshake returns OK, it completes FirstTimeHandshakeTimer and sets Running. The stop path loops while ServiceContext.PackageQueue still has items and OnProcessPackage succeeds. In that loop it sets Pending, calls OnSendServiceStatus and logs "Stop pending". These states are set from three unrelated places, so "Pending" or "Idle" in a status message reveals nothing about which one the service is in.

I'm moving this class onto the descriptive members of MELDADEXFlashServiceState. The handshake wait becomes PendingForHandshake, a successful handshake becomes Ready, and the drain loop becomes StopPending. The event filter becomes Starting, Stopped and Ready. Starting replaces Started, so the start event probably fires when startup begins rather than after it. That is acceptable because Ready now marks the point where the service is usable. I'm renaming rather than adding parallel states, because keeping both sets would split every consumer's checks. I'm also dropping the now-unused usings for Components.Models and Framework.Exceptions.

Every other check on these states has to move too. The input gateway's OnStateChanged, which loads MEF and currently keys on INITIALIZATION, should key on Ready so it loads once the handshake succeeds. I still need to check any hub or dashboard code that compares state names, or that parses the event text, since that text changes. A test should drive a test service to Ready and confirm that packages are processed, which the new processor test does. Ideally it should also assert that PendingForHandshake precedes Ready, and that no event is raised for StopPending.